The page-navigation helper class is called `mn` everywhere, including in UIBandarADQTip's close and buy handlers. The name tells readers nothing about what the class does. Callers should refer to it by a name that says it manages UI pages, so navigation code is easier to read and search.

In UIBandarADQTip, the close handler plays the click sound and then calls `mn.bas(mn.ui)`. OnBuy plays the sound, opens the buy page with `mn.baw(mn.ue, mr.xg)`, configures it if the returned object is not null, and then also calls `mn.bas(mn.ui)`. What `mn` is (closing pages, opening them, holding page-id fields such as `ui` and `ue`) can only be guessed from how it is used. The class is being renamed to PageManager, so every call site has to switch over. I keep the member names `bas`, `baw` and the page fields unchanged. Renaming those too would make this a much larger change that is harder to review. `mr.xg` belongs to a different class and stays as it is.

This is a purely mechanical rename and behaviour must not change. The same close id `ui` is used in both handlers, and the buy flow keeps its null check and its order: open the buy page, configure it, then close the tip. The same replacement is needed in many other pages, including game rule pages, seat pages, tips pages, UILogin and AddToSlipNagaGame. Some of those call `bax`, `bbb`, `zx()` or `bau()`, or pass config constants such as UIGame6Config paths. The main check is that the project compiles with no `mn.` references left. A quick smoke test of opening and closing this tip is also worth doing.